The search-result interface is named `IHighlighedInlines`, a misspelling of "Highlighted". The typo spreads to every search result model, the view model, the highlighting control and the tests. It makes the type hard to find by name and looks careless. The interface should carry the correct spelling everywhere it is used.

Today `SearchViewModel` holds `FilteredItems` as an `ObservableCollection<IHighlighedInlines>`. That interface exposes a single `Inline[] HighlightedInlines` property. Its misspelled name doesn't even match that property. `FilteredBible`, `FilteredSong` and `FilteredGospelSong` implement it. `HighlightedTextBlock` pattern-matches its `DataContext` against it. `SearchWindow` builds new collections of it for Bible results, and `SearchTests` uses it in its `Search` and `Refs` helpers. Searching the code for "Highlighted" misses the type entirely.

I'm doing a plain rename to `IHighlightedInlines` everywhere. Adding an alias or keeping the old name alongside would leave the typo in place. The interface's file moves to match the new name. Behaviour should not change, so no new test is needed. The existing search tests should still compile and pass. I still need to check any XAML `DataType` or binding references to the old name, because the compiler won't flag those.